The share selection form reaches its database and window helpers through DomainTreeHelpers: opening and closing ADO and SQL connections and recordsets, locking window redraw, reading REPORT_ID, and checking HasData. Yet it already uses mGlob for Quotes, and other forms are moving the same calls to mGlob. With two paths to the same helpers, behaviour can drift between forms and fixes have to be made twice. The form should get all of these helpers from the shared mGlob module, with no change to what the user sees: the same host list, the same server enumeration check and the same redraw handling.

Today the routine that fills the share list locks window redraw with DomainTreeHelpers.LockWindowUpdate(Me.Handle.ToInt32). It then branches on ADConnectionManager.BackEndDatabase. When the value is 0 it creates an ADODB connection and opens it with DomainTreeHelpers.OpenConnection. For any other value it uses DomainTreeHelpers.OpenDBConnectionEx and picks up a table prefix from GetTableResName. Next it queries tblHostsListForObjectEnum for the task, building the filter with mGlob.Quotes. It closes the recordset and connection through the matching DomainTreeHelpers close routines and finally releases redraw with LockWindowUpdate(0). Further down, the report ID is parsed out of DomainTreeHelpers.REPORT_ID, and DomainTreeHelpers.HasData decides whether a server still lacks a tblStatus row for the report.

The problem is that this one file takes helpers from two places. Quotes comes from mGlob, while everything else comes from DomainTreeHelpers. Other forms that run the same hosts-list query and the same UNC-path domain lookup are being moved to mGlob. If this form stays on DomainTreeHelpers, it could end up on a different copy of the connection code, or on a different REPORT_ID, from the rest of the application. I want every helper call in this form to go through mGlob.

I could leave the calls alone and make the DomainTreeHelpers members forward to mGlob. That would keep two names for the same thing and hide which one is meant to be used. Since the neighbouring forms call mGlob directly, I do the same here, and the access path becomes uniform. The CursorType and LockType enum arguments passed to OpenRecordSet stay qualified as DomainTreeHelpers.CursorType and DomainTreeHelpers.LockType, as the other forms also do. So I need to confirm that mGlob.OpenRecordSet accepts those enum types, or values that convert cleanly from them, and does not expect a separate enum of its own.

Several behaviours have to survive unchanged. The redraw lock must still be released. The comment relies on errors resuming so that execution reaches LockWindowUpdate(0), and mGlob.LockWindowUpdate(0) needs to treat 0 as "unlock" just as the old call did. The parse of REPORT_ID assumes a value like "Report221". CShort throws if what remains after removing "Report" is not a number within Short range, so mGlob.REPORT_ID must hold the same value that DomainTreeHelpers.REPORT_ID held at this point. If the two were separate fields set in different places, the report check would silently go quiet. HasData must keep returning False when the query yields no rows. The loop sets blnIsServerEnumerated to True and exits on the first server without a status row, and an empty server list must still leave it False.

Besides this form, the folder-import and scheduling forms that call GetComputerNameFromUncPath, GetComputerDomainName, ISEmpty, Zap, OpenConnection and OpenRecordSet get the same treatment. It is worth searching the project for any remaining DomainTreeHelpers calls to these helpers, so that none are left half-migrated. The enum types are the exception and stay where they are.

A test should exercise both back ends. With BackEndDatabase at 0, the hosts for a task should load through the unprefixed ADO path. With a non-zero value, they should load through the SQL path with the resource prefix. In both cases the recordset and connection should be closed. The test should also confirm that redraw is unlocked after a row fails. It should pin that a REPORT_ID of "Report221" leads into the server check while one at 220 or below does not. Finally, it should check that the enumeration flag becomes True only when some server lacks a status row for the report.